Decrypting a server reply with the RJ256 helper does not give back the original text. The result carries trailing null characters and, for longer messages, may come back cut short. So JSON like {"Status":"ok"} fails exact comparison and may not parse. Decryption should return exactly the text that was encrypted.

Today DecryptRJ256 allocates a buffer as long as the ciphertext, calls Read on the CryptoStream once, ignores how many bytes it returned, and decodes the whole buffer as UTF-8. Once padding is stripped, the plaintext is shorter than the ciphertext, so the unused tail of the buffer turns into '\0' characters. A single Read is also not guaranteed to fill the buffer, so a longer message can come back truncated. Either way, comparing or parsing the result is unreliable.

I could loop over Read and slice by the total count, but wrapping the CryptoStream in a StreamReader with UTF-8 and calling ReadToEnd is shorter. It also keeps a multi-byte character intact if it is split across reads. An empty plaintext then gives an empty string. The test should encrypt a short JSON string with a random IV and assert that decrypting it returns exactly that string, with no trailing characters.